The nestbox bird and the champions cart follow the player by reading the player's character-controller transform. The player component is settling on its cached transform as the single way other scripts read its position. These two followers should track the player through that same transform, so they keep working as the player code changes and keep following the player horizontally and vertically as they do now.

Today the bird's follow step runs only when `_isReturnTime` is set, `Player` is non-null and `Player.CharacterControllerTransform` is non-null. It compares the player's x with its own against `DistDelta` to pick `FollowSpeed`, `-FollowSpeed` or the fallback branch. It compares heights with a fixed 1.4f offset against `HightDelta` to set `CurVertSpeed`. Every read goes through `CharacterControllerTransform`, so the follower depends on that particular reference. My plan is to read `Player.CachedTransform` instead, in the null guard and in every position read, and to leave the arithmetic, thresholds and the 1.4f offset exactly as they are. I could cache the player's transform locally in the bird, but then the bird would have to track when the player is replaced or destroyed itself. Going through `Player` each frame keeps the existing null check meaningful. `ChampionsCartScript` has the same vertical follow logic but scales its horizontal speed with the x gap, and gets the same swap.

One thing still needs a look. If `CachedTransform` sits on a different object than the controller transform, for example a root rather than a child, the two positions may differ, and the 1.4f height offset may no longer line up with the player's pivot. I should also search the project for any other readers of `CharacterControllerTransform`. A test should pin down the following. A player beyond `DistDelta` to the right makes the bird take `FollowSpeed`, and beyond it to the left gives `-FollowSpeed`. Vertical speed scales with the height gap plus 1.4f. When the player's transform is null, the follow step is skipped.